The repositories build their sync descriptors by passing named arguments to the TablaSync constructor, but each one uses different parameter names: obtenerId/asignarId in some, getId/setId in others, remota/sync/cuando in compras. These should use one consistent set of names so that every repository compiles against the same constructor and reads the same way.

At the moment this repository builds TablaSync<Dispositivo> with the named arguments obtenerId, asignarId, obtenerSyncId and actualizadoEn. Accesorio uses getId/setId/getSyncId/getUpdatedAt, and Compra uses remota/id/fijarId/sync/cuando. A single constructor can't accept all three spellings, so the names are drifting apart. I'm settling on tabla, id, fijarId, syncId and updatedAt. Those names already show up in part (Compra has id and fijarId), and they fit the domain fields. The lambdas stay the same.

The ConFk chain doesn't need any change. That covers "clientes" with the GetValueOrDefault setter and the "dispositivos" self-reference for OtOrigenId. Ventas passes its arguments positionally, so it isn't affected as long as the parameter order is still table, id getter, id setter, syncId, updatedAt. EstadoHistorial, Accesorio, AccesorioVariante and Compra all need the same renaming. Any other repository that calls the constructor with named arguments probably needs it too, and I still need to check for those. Compilation is the main guard here. Sync tests that go offline, create a client and a device, come back online and check that clienteid is remapped would confirm the descriptors still work the same way.